WeaponDetail carries a little noise that makes it harder to read. There is a one-use local that only holds the slider's transparency value, and a redundant cast on the result of looking up the shader dummy holder. Tidy both up without changing how the GUI or weapon shaders behave.

In the GUI drawing code, a local float `a` is set to 0.35f and used once, to set `prevColor.a` before `GUI.color` is assigned for the slider. The variable has no name worth keeping and is never reused, so I'll write 0.35f straight into `prevColor.a`. The alpha stays exactly the same, and the restoring of `prevColor` later should not be touched.

In `SetWeaponShader`, `GameObject.Find("ShaderDummyHolder")` is followed by `as GameObject`. `Find` already returns a `GameObject`, so the cast does nothing, and a missing object still comes back as null either way. Dropping it leaves the null behaviour and everything after it as it is.

Nothing else in the file needs to change for this. There's no behaviour to test, so a quick check that the slider still draws at the same transparency and that shader switching still works is enough.